The installer's overall progress bar drifts from reality. It counts one more finished package on every progress report, so during installation it races ahead and can go past the real count. Overall progress should reflect which package is actually executing, not how many progress callbacks have fired.

Right now the progress handler bumps installedPackages on every Progress callback that isn't cancelled. Those callbacks fire many times per package, so the count has nothing to do with how many packages have finished. That is why the overall bar jumps ahead. The execute-package-begin handler already runs under lock(this) and calls ConvertPackageIdToMessage with args.PackageId. That is the right moment to learn which package is running.

I will look up the package's position in executingPackageOrderIndex with TryGetValue and set installedPackages to index + 1. If the id is missing from the map, I leave the count alone. The Progress handler then stops incrementing and only calls UpdateProgress, and I will update its comment to say so. I still need to check that executingPackageOrderIndex is filled in before execution starts, and that UpdateProgress treats installedPackages as a position.

A test should check two things. First, repeated Progress callbacks for one package leave installedPackages unchanged. Second, starting the third package in the order sets it to 3.